The Pohoda connector's preferences file only carries OrderDateTimeIgnoreTo. The page's WithAlreadyExportedOrders and UnregisteredToAddressbook settings are kept in the SQL config but never reach the connector. So it cannot honour re-exporting already exported orders or putting unregistered customers into the address book. It should receive them.

Right now WritePreferences saves only OrderDateTimeIgnoreTo into the PreferenceWraper. WithAlreadyExportedOrders is used for one thing: it triggers the DELETE of the ES_EXPORT_ORDER stamp in SVR_GARBAGE. The connector reads its preferences from PohodaConnector.config.xml. Because of that, it never learns that the user wants already exported orders. The same goes for whether customers without an account go to the address book. The fix is to save both settings as preferences next to the date. Dropping the stamp alone is not enough, since the connector itself probably also filters out exported orders. I also need to update the summary comment so it says the settings drive these choices.

The existing test already checks the SQL config values and that the XML contains OrderDateTimeIgnoreTo. A plain text search for the new key would prove little. I'd rather load the file through ConfigurationManager.Load and assert that PreferenceWraper.WithAlreadyExportedOrders comes back true. That pins the round trip the connector actually uses. UnregisteredToAddressbook could get a similar check once I confirm the wrapper exposes it.